The skin-perfusion scoring misses case notes that write the capillary refill time as "CRT3-4S" with an ordinary hyphen. Only the em-dash form "CRT3—4S" and the long "毛细血管充盈时间3-4S" are recognised. A hyphenated note should score 1, just like the other pale-skin findings. The matched text should be reported as "CRT3-4S", so the evidence string matches what the clinician wrote.

In the branch where the score is still 0, the code looks for pale-skin phrases: 肤色苍白, 皮肤苍白 and 皮肤发白. It also looks for the refill-time phrases "CRT3—4S", written with an em dash, and "毛细血管充盈时间3-4S". A match sets score to 1, and a nested ternary picks tempStr by testing the same phrases in the same order. Notes that write "CRT3-4S" with a plain hyphen match none of these, so they score 0 and no tempStr is set. That is the gap. I add the hyphenated literal to the condition. I also add a matching case to the tempStr ternary, placed after the em-dash test and before the 毛细血管充盈时间 fallback. Without that second part, a hyphenated hit would fall through and be reported as "毛细血管充盈时间3-4S", which the note never says.

I keep to the existing style of one Contains check per literal rather than normalising dashes in caseText first. Normalising would touch every other check in the method, and that needs more review than this fix. The score 2 branch above has only the "CRT4-5S" hyphen form, and this change leaves it as is. Tests should cover a note containing only "CRT3-4S", which should give score 1 and tempStr "CRT3-4S". They should also check that an em-dash note still reports "CRT3—4S", and that a note with both 皮肤苍白 and "CRT3-4S" still reports 皮肤苍白.